The window's code calls the general speed `selectedRow` and the general lights flag `hasSelection`. When every car is updated, speed therefore looks like it is set from a row index and lights from a selection flag. The names should match what the values mean, so maintainers stop misreading this as a bug.

When the general settings are loaded from the config file, the `selectedRow` field is filled from `AjustesGenerales.VelocidadGeneral` and `hasSelection` from `AjustesGenerales.LucesGenerales`. They also drive `ScaleSlider`, `ScaleValueText`, `StatusLight` and `SelectionBorder`. The loop over `dataModel.Coches` copies these into `Velocidad` and `Luces`, and the summary message reports them. So the behaviour is right and only the names are wrong. I rename the fields to `velocidadGeneral` and `lucesGenerales`, and rename `pageState` to `cameraSettings`, since it holds a `CameraSettings`.

The row helpers `HighlightRow`, `ResetRowHighlight` and `ScrollToRow` take a parameter also called `selectedRow`, which hides the field. I rename it to `posMem` and leave `brushCache` and `FindFreeRow` working as they do now. Every use has to follow: loading, `ResetDefaults`, saving, the apply-to-all loop and the message. Nothing should change at runtime. A test should check that applying to all cars still sets speed, brake and lights from the general values and reports the same count and values.